The code that reads the saved output file list back from the task instance carries a redundant cast on the deserializer result, which already has the requested type. As part of a readability cleanup of the Office2PDF add-in, this noise should go, with no change in behaviour.

Right now the UI code checks that "Office2PDF_Outputlist" from instance.GetValEx is not empty. It then calls XML.DeserializeObject with List<EdmTaskFileInfo> as the type argument and casts the result to List<EdmTaskFileInfo> again. Because the method is generic, its return is probably already typed as that list. If so, the cast does nothing and only makes the line harder to read. The cleanup elsewhere in the add-in has the same aim: clearer names such as props, closeIndex, folderAdd and addedFiles, a named spacing offset in place of a literal 5, and a simpler null-or-empty check.

I'll remove only the explicit cast and leave the string cast on the GetValEx value alone. The null check on lstOutputFiles and the foreach over its entries stay exactly as they are. Before relying on this, I still need to confirm that DeserializeObject<T> really returns T and not object. If it returns object, the line would stop compiling. The compiler is the real test here. An existing round-trip of a serialized output list should behave the same afterwards.